The test helpers in this test fixture carry parameters and return values that no test uses. NewGroup hands back the group it creates, and Esposizione accepts a correction factor that defaults to "1" and is typed into the save dialog. No caller relies on either. There is also a stray blank line. I want the helpers trimmed to what the tests actually exercise, so that readers are not led to think these paths are covered. Test behaviour should stay exactly the same.

NewGroup currently builds a tblValutazione under the "Vibrazione" parent, saves one tblSCValutazione per family/A(8) pair, and returns the new group. Esposizione returns a Press on "m_cBtnSave". Before saving, it sets "m_cTxtTempEsp" to the given percentage and "m_cTxtFattCorr" to csFatt, which defaults to "1". As far as I can tell, the tests look groups up again by name through Group(...) and pass only the percentage to Esposizione. So the return value and the second argument are dead weight. That is probably worth confirming with a quick search of the fixture before I drop them.

I change NewGroup to return void and remove its trailing return. I remove csFatt from Esposizione and stop it from writing the correction-factor box. That leaves whatever value the dialog shows by default. The alternative is to keep writing "1" explicitly, but I don't want a hidden write that no test asserts on. The risk is a dialog whose default correction factor is not 1. In that case saving without touching the field could change the computed exposure compared with today. I need to check that the form opens with 1 in that field, or that the tests' expected HAV/WBV strings still hold. I also delete the doubled blank line after Text.

If any call site passes a second argument to Esposizione or uses the result of NewGroup, it will fail to compile, so the compiler will flag anything I miss. No new test is needed. The existing tests that compare the totals and classes text, built from "m_cLblHavOut", "m_cLblOutRiscHav" and the WBV labels, should keep passing unchanged. That is what shows the cleanup is behaviour-neutral.